Several UI test classes each carry their own copy of the same scaffolding. Each seeds the tank nib's ion fields before launching the app, builds a pass-1 design from the loaded water-type, source and product lists, clicks Run and cleans up the report file, and reads private outlets by reflection. The copies have already drifted: one run helper calls the controller directly instead of clicking the button, and only some of them delete the report. The tests should share one set of helpers so every test starts, designs and runs the app in the same way.

In this test class, Design calls a local Started helper. Started writes "0" into Nib.Texts for ucTank's txt_ion1, txt_ion2 and txt_ion3, then launches the app. Design then picks "Brackish Well Water" as the water type and "Brackish Well Water (SDI<3)" as the source, and switches on usePermeate and useRecovery. It sets 300000 gpd at 75 % recovery and rebuilds the stage list as 6 and 3 vessels of "SELSALIO BW 400 R", each 7 elements long. Run clears NSAlert.Shown, sends btnRun_clicked: to the button box, deletes the report named by _excelFileName, and asserts that the only alert is "Calculation finished". A private Outlet<T> reads properties by reflection.

The seawater test class and the two-pass test class hold near copies of all of this. The seawater one has a SetStage helper and a Run that returns the alert texts. The two-pass one builds stages through its own Stage factory, and its Run calls app.btnRunClicked() directly and does not delete the report. That drift is the real problem. A fix to the nib seeding or to the report cleanup has to be made three times, and a test can pass while skipping the button path.

I'm moving the shared pieces into the App helper class. The ion-field seeding goes into App.Start itself, because every test that starts the app needs it. Then Started has nothing left to do and the wizard test can call App.Start().Project() directly. I'll also add App.Outlet<T>, App.Design, App.Stages, App.Run and a shared App.Brackish stage set.

App.Design takes the water type and source by name, with null meaning "leave as loaded". That covers the two-pass Design, which never set a source, and the seawater Design's optional waterType. Stages are passed as (vessels, product) tuples, so the 6 + 3 brackish layout and the 10-vessel seawater layout both fit one signature. The seawater SetStage helper only ever put a single stage on a pass. Pass 2's single stage of 3 in the two-pass test goes through App.Stages, which takes the pass index and the same tuples.

App.Run returns the alert texts and does the report cleanup. I could have pinned the "Calculation finished" assertion inside it. I'm not doing that because the two-pass test only checks that every alert reads "Calculation finished", and other tests may want to inspect a failure message. So each caller keeps its own assertion. Here Run still asserts exactly one "Calculation finished" and returns passExportList[0].

One thing to keep in mind: moving the seeding into App.Start affects every test that starts the app, not only these. Setting those texts to "0" should be harmless, since it is what the tank nib holds anyway. Still, any test that expected different text in those nib fields needs a look.

The helpers must build exactly the same project as before. That means the same lists, the same flags, and elements of Length 7 with ElementSize and ProductNumebr copied from the product. Existing assertions then pin that down, for example the average-flux check of 9 x 7 elements at 37.2 m² and the feed-flow check of 300000 / 0.75. In this file, every Outlet call becomes App.Outlet. The System.Reflection and Q_Plus_Projection_Software_v3._1 usings become unused here and go; System.IO stays because File is still used in the wizard test.